The TargetSearch page tests no longer match the page. The results now render as cards styled with the shared bookmark grid card class, not the old target list item card class. Every assertion that counts or inspects result cards finds nothing, so the loaded-state, filtering, no-results and clear-search tests fail or pass for the wrong reason. The tests should find the cards the page actually renders. They should also wait long enough for the asynchronous load and search to settle before they give up.

Each test finds result cards with the `.target-list-item-card` selector. RenderLoaded waits until exactly two of them exist. The filter test expects a single card containing "Rosette Nebula". The no-match test expects "NoXfound" in the markup and zero cards. The clear test expects zero cards after searching "Horsehead" and two again after an empty search. The results markup now probably uses the shared `.bookmark-grid-card` element, so the old selector matches nothing. That breaks the count checks and makes the "empty" checks pass trivially. I'll change every selector to `.bookmark-grid-card`. It is worth confirming in the component that this class sits on one element per target and is not nested, or the counts of two and one would be off.

The shared card component probably renders more, or renders a bit later, than the old list item did. Loading and searching are asynchronous. So I'll pass an explicit five-second timeout to every WaitForAssertion call, rather than relying on bUnit's default, which would be flaky on a slow CI machine. I won't add fixed delays. WaitForAssertion already retries until its condition holds, and a longer ceiling costs nothing when things render quickly.

The assertions that run straight after a wait stay outside any wait: the DoesNotContain checks on "Flame Nebula" and "NoXfound", and Assert.Empty in the no-results test. The wait before them already guarantees the render has settled. Together the tests should still pin down that the page loads both targets, filters to one by name, shows the no-results message with no cards, and restores both cards when the search is cleared.